The application is being renamed from BMO to WELSALIX, but this contact edit form still refers to the old names. It reads the current company ID from the BMO-named module, and it declares its dataset field with the old bmo3x dataset type. Those names are going away across the project, so the form has to point at the WELSALIX equivalents. The contact, alternate-contact and customer email/phone lookups must keep filtering by the current company exactly as they do today. Behaviour should not change. Only the names the form depends on should change.

Right now frmContactEdit declares Bmo3xDataSet as JalveRio.bmo3xDataSet. Each of its four customer queries passes If(BMO3x.companyid, "") as the @companyid parameter next to the customeruuid parameter. Two of the queries go through getAdp adapters that fill tables, including altContactDT. The other two use a command, one reading email and office_no and the other running ExecuteScalar on office_no.

The rename moves the shared company state to WELSALIX3x and WELSALIXAdmin3x. Other forms, such as frmServiceHistClient, frmContactGroupRecurTool and frmCategory4x, are being switched to WELSALIX3x.companyid at the same time. The dataset type becomes welsalix3xDataSet. If this form kept the old names, it would stop compiling once the old modules and dataset are gone. I could add an alias or a shim module named BMO3x that forwards to the new one. That would leave two names for the same state and put off the cleanup, so a direct rename is simpler.

I'm keeping the field name Bmo3xDataSet as it is and changing only its type. That field name is probably referenced elsewhere in the form and possibly in the designer file, and renaming it would spread the change further. The If(..., "") wrapper around companyid stays as well, so a missing company ID still becomes an empty string and matches no rows instead of passing Nothing. The comment about binding the grid to customer_address in Bmo3xDataSet still holds, because the field keeps that name. I still need to check that welsalix3xDataSet has the same tables, especially customer_address, so the grid's DefaultView binding keeps working.

Elsewhere, every remaining BMO3x and BMOAdmin3x reference in the project has to move together with this form. The offline database file name is also changing to welsalix_offline.s3db in the settings form. A test should open a contact's edit form for a known company and check that the contact list, the alternate contacts, and the email and phone lookups return the same rows as before. It should also check that a contact with no customeruuid still returns no rows.